On Android, the battery current readings (average and instantaneous) in the shared utility services always come back as 0, even on devices that report current. Users who rely on these values for power diagnostics get nothing useful. Both readings should return the real current, scaled the same way as today, and should fall back to 0 only when the device does not support the value.

Right now both the CurrentAverage and CurrentNow readers register a null receiver for the sticky ActionBatteryChanged intent. They then call GetLongExtra with the BatteryProperty enum name as the key. The sticky battery intent probably never carries extras under those names, so GetLongExtra returns its default of 0 and the result is always 0. These values are properties, not intent extras. The fix is to get the BatteryManager system service through Context.BatteryService and call GetLongProperty with BatteryProperty.CurrentAverage or CurrentNow. I keep the existing division by 1000 and the surrounding try/catch.

The new edge case is unsupported properties. GetLongProperty returns long.MinValue for a property the device does not support, and scaling that would give a huge negative number. I check for long.MinValue explicitly and return 0 in that case, which keeps the old "absent means 0" behaviour. The intent filter and receiver disposal are no longer needed, since the battery manager is fetched directly. A test should pin down the scaling, where a raw 250000 gives 250, and should show that long.MinValue maps to 0.